The base stage prop still carries default touch behaviour: a click sound when a touch begins, and a push along the swipe when it ends. No stage in this version holds a prop that answers touches, so that code and its inspector settings are dead weight that implies features that do not exist. The base prop should do nothing on touch, and its documentation should say so.

Today StageObjectScript.TouchAction does two things. On TouchType.OnBegan with canClick set, it plays clickSounds through SoundManager at the prop's position. On OnEnded with canSwipe set and a Rigidbody attached, it takes the vector from the start to the end of the touch, zeroes z, and adds it as a force scaled by swipeForce. Since no stage uses touchable props, this only adds a SoundManager dependency and two serialized fields, clickSounds and swipeForce, that look meaningful in the inspector but matter nowhere. I could leave the fields in place and only disable the logic, but that keeps the misleading settings. So I am dropping both the fields and the body.

I am keeping TouchAction virtual with its signature unchanged and an empty body. The touch dispatch can still call it, and a future prop can override it. I still need to check that nothing else reads clickSounds or swipeForce, and whether anything still relies on canClick or canSwipe, since they no longer drive anything here. Prefabs that hold values for the removed fields will just lose that data. A test should check that touching a stage prop, whether a touch begins or ends, plays no sound and applies no force, and that the touch path still runs without errors.